This view model no longer builds against the current shared definitions. The project-type, image-set, menu-order, more-menu and dialog enumerations it relies on now use different member names. Examples are Classification and OneClassLearning for project types, Validation for the validation set, ClearSet, DeleteImage and ExportImage for the context menu, VisualLabeler for the more menu, and ExportImage for the dialog. The view model needs to refer to the current names so that labelling, set clearing, image removal and image export keep working for each project type.

Today this view model branches on several enumerations that other code owns. The class-assignment handler skips its per-class path when the project type is DefectRecognition. It clears adorners and redraws only for DetectionSegmentation. It refuses to put class number 2 onto images whose set is Train or Val. The context-menu switch handles ClearImageSet, ImageRemove and ExportCurrentImage, and the export case opens the PRINT_VISIBLE dialog. The initialisation code disables the AutoLabel more-menu entry, enables label-noise and visual-labeler features only for DetectionSegmentation, and builds the threshold graph only for DefectRecognition.

Those member names have been renamed in the shared models. The project types are now Classification and OneClassLearning, the validation set is Validation, and the menu, more-menu and dialog members carry new names too. The neighbouring view models are getting the same treatment. The feature-visualizer and filter code moves to the new SearchFilterTypes and FilterOperatorTypes members. Another view model moves from BinaryClassification to Classification and from Dialog.ExportAll to Dialog.ExportImage, and it drops stale using directives. So the job here is to point every reference at the current name without altering any condition's logic.

I prefer a direct rename to aliasing the old names or adding a translation layer. An alias would keep two vocabularies alive for the same concept, and the shared enums are the source of truth. The mapping I use for project types is DefectRecognition to OneClassLearning and DetectionSegmentation to Classification. It is consistent with the other edits, which pass Classification where BinaryClassification used to be and open Dialog.ExportImage from both export paths. I still need to check the enum definitions to be sure that Classification really covers the project kind that used to be DetectionSegmentation. If it does not, the adorner clearing, DrawFromVisible calls, IsEnabledLabelNoise and the visual-labeler enabling would silently switch to the wrong project kind.

A few spots need care because the names sit inside compound or negated conditions. The clear-label branch calls Drawing.LabelClear when the project type is not Classification. That negation must survive the rename untouched. The class-2 exclusion checks Train or Validation in four places: two in the command handler and two in the selection-index path, each over both _beforeSelected and _allSelected. If I miss one, class 2 could land on validation images through one path while the others block it. Both MoreItems loops that disable the visual-labeler entry need the new member as well. Otherwise the entry stays enabled in situations where it should be off.

Beyond this file, the other view models that reference these enums need the same renames. Any XAML or resource bindings that name the old menu or dialog members probably need a look too, since the compiler will not catch those. The dialog key passed to VisibleManager.Instance.SetDialog has to match whatever the dialog host registers. Otherwise the export dialog silently fails to appear even though IsDialogVisible becomes true.

A build against the current shared libraries is the first check. Behaviour checks should cover several cases. In a Classification project, assigning a class clears adorners and redraws. In a OneClassLearning project, the per-class path is skipped and the threshold graph is initialised. In either path, class 2 is rejected for Train and Validation images and exceptionCount increments. ClearSet, DeleteImage and ExportImage each reach their handlers. The export dialog actually opens. The visual-labeler more-menu item is disabled when it should be.